In online games the match timer stops while the pause screen is open and only advances on the frame Escape is pressed to resume. Time should keep counting while paused online. Also, the victory camera sometimes spins the long way round instead of turning directly.

In the PAUSE branch of the update, the function returns early whenever Escape is not pressed that frame. The `Timer += Time.deltaTime` line sits after that return, so online it only runs on the single frame that unpauses. Pausing is local, but the clock is probably meant to track real match time for everyone, so it should advance every paused frame. I will move the increment above the Escape check and keep it behind `!PhotonNetwork.offlineMode`, so offline play still freezes the timer.

The victory camera takes `VICTORY_CAMERA_ROTATION - camRotStart` on Euler angles from `eulerAngles`. Those come back in the 0–360 range, so a start of 350° and a target of 10° gives -340° rather than +20°, and the camera swings almost a full turn. Using `Mathf.DeltaAngle` on each axis gives the shortest signed difference and keeps the existing interpolation as it is. I could interpolate quaternions with Slerp instead, but the loop is written around a start plus a diff, so fixing the diff changes the least. A test should check a wrap-around start angle and that the online timer grows while paused.